The COM wrapper class around the service client has accumulated noise that makes it harder to read and review: a duplicate namespace import, casts that convert values to the type they already have, a stray double semicolon, and throwaway local variables that exist only to be passed on or returned. Please tidy the file so each service call reads directly, without changing what any method returns, what it writes to its out parameters, or how it handles and retries after communication, timeout or fault exceptions. It should still build with no new warnings.

The wrapper methods each call into the service client held in `com` and map exceptions into return values and error text. Along the way they carry redundant bits. Inside the namespace there is a `using System;` directive, even though the file still depends on `DateTime`, `TimeoutException` and friends. That compiles only if `System` is already imported elsewhere, probably at the top of the file above `using KEdCaldeBD.ServiceReference;`. That is what makes the inner one removable, and I need to confirm it before deleting it. If not, the build tells me immediately.

The catch blocks for `CommunicationException` and `TimeoutException` assign `(object)0` to `p_data_out`. Assigning `0` directly to an object parameter boxes it identically, so the cast adds nothing. One of them also ends with `ex.Message;;`, an empty statement worth removing. In the server-date method, the result of `com.BuscarFechaServidor()` is cast to `DateTime`, stored in a local and returned. I can return the call directly. That only compiles cleanly if the proxy method already returns a type assignable to the method's return type. If it actually returns `object`, dropping the cast would break the build, so I'll check the generated signature.

Several methods copy a parameter into a local such as `pDataIN2` or `pArrPrograma1` via `(object[])` solely to pass it on. I'll put the cast inline in the call. The cast still runs at the same point, so an `InvalidCastException` for a non-array input is raised exactly as before. It is still inside the same try block, which matters because the catch clauses here target specific service exceptions. For `GenerarRMT`, the `Retorno` local just feeds `return`, so I return the call. I deliberately keep the `pDataOUT2`/`pDataOUT3` locals in the `EjecutarSQL` and `BuscarPathProgramaArreglo` paths. The proxy's out parameter is typed `object[]` while the wrapper's out parameter is presumably a broader type for COM, so it can't be passed straight through without changing the public signature. Likewise `Retorno` in the `EjecutarSQL` paths stays, since there is code after the call before it is returned.

The retry paths in the catch blocks, which call `InicializaServer()` and re-execute `EjecutarSQL`, get the same inline cast and otherwise keep their order. I'm not touching exception filtering, the error messages, or the COM-visible signatures. The COM interop contract is what callers depend on.

Behaviour should be byte-for-byte the same, so tests should pin that down rather than anything new. A timeout or communication failure still yields a boxed integer zero in `p_data_out`, the exception message in `p_txtError`, and a return of 0. `EjecutarSQL` still returns the proxy's value and output array, including on the retry path. Passing something other than an `object[]` still fails with a cast exception. A clean compile with no new warnings also confirms the import and return-type assumptions.